Pausing a history import and then resuming it can silently lose data. If the pause lands while a step is loading, that step is dropped without being saved, and the resumed run goes straight on to the next step. The imported history then has a gap, and the processed-item count is too low. A paused and resumed import should save exactly what an uninterrupted import would, with no step skipped and none saved twice.

Right now the worker loop checks the cancellation token and then calls `_historyStepper.MoveNext()`. Inside the body it loads the step and checks the token again after the load, so a cancelled run never saves or reports progress for it. That second check is what causes the gap. The stepper has already moved onto this step. When the task resumes, it reuses the same `_historyStepper` (unless `_needToRecreateStepper` is set), and the loop calls `MoveNext()` again, so the loaded-but-abandoned step is never handled. The first check only covers a pause that lands between steps.

I don't want to move the cancellation check around or buffer the loaded data. What I need is for the resumed run to know that the current position is still outstanding. So I'll keep a `_stepNotProcessed` flag. It is set as soon as a step starts and cleared only after its result has been handed to the receiver, or passed over because it is empty. While the flag is set, the loop condition short-circuits and skips `MoveNext()`, so the same step is reloaded. When the stepper is recreated, the flag has to reset, or a fresh stepper would start without its first `MoveNext()`. If an exception escapes mid-step, the flag probably stays set and the step gets retried; the catch handling still needs a look to confirm that is acceptable. A test should pause during a step's load and then resume. It should assert that this step is saved exactly once, that no step is skipped, and that `ProcessedItemsCount` matches an uninterrupted run.